The summary comment on the guild war tests under-describes what they cover. It says the cities can't be reached because the engine scene isn't written, but it doesn't mention that a city's battle window can still be opened directly by its name. Readers should see the real coverage.

Today the summary on GuildWarTests describes three steps. The HUD's guild-call button shows the war on after a lobby visit. Its click asks for the war state and moves the client to the war's scene. The windows' rank button then shows the players' rank with its rows. It also says the cities and a target's fight are not reached, because the engine scene isn't written. That reads as if no city window is touched at all. I believe the fixture's tests open a city's battle window by name, the same way the city scene's camera would open it, but I still need to confirm that in the test bodies before relying on it.

This is a comment-only change, and no other code file changes with it. I'm keeping the existing "not reached" clause, because the scene route to the cities really is still absent. After it, I'll add a sentence saying the battle window is reached by name. I'll also make the rank sentence refer to "the war windows" so it doesn't read as the city window's rank button. Nothing about runtime behaviour needs a test here.